Exporting the sales commission list or its detail view to Excel doesn't get the file to the user. The workbook is written to a temp folder and then opened with the default application on the machine running the app. In a Blazor server deployment that means the server machine, not the user's browser, so the user sees "导出成功" and receives nothing. The export should instead arrive in the user's browser as a normal file download, keeping the same file name, for both the list export and the detail export.

Right now both export branches, list and detail, build rows inside a Task.Run and write an .xlsx to Path.GetTempPath() under a timestamped name. Then ExportToExcel calls workbook.SaveAs and launches the saved file through Process.Start with UseShellExecute. That shell launch is the problem. It runs wherever this process runs, which for a server-hosted component is the server. The user's browser never receives the bytes, yet the code still reports success.

I'll drop the Process.Start call so that ExportToExcel only saves the file. Each Task.Run lambda will return its tempPath, and a shared exportPath declared before the branch will hold it. After the branch I open the file with File.OpenRead and pass the stream to an injected DownloadService through DownloadFromStreamAsync, using Path.GetFileName(exportPath) so the browser keeps the name we already generate. I'm assuming DownloadService exists in the project with that signature, and that it is registered for injection into this component. Both assumptions still need to be checked. I'll wrap the stream in await using so it is released before the success message. I'm not switching ExportToExcel to write into a MemoryStream, because it's a larger change and the existing temp-file flow already works. Opening the saved file keeps the edit small.

The list branch contains more than one write path, so every one of them must reach the return of tempPath, or the lambda will not compile because not all code paths return a value. The existing comment notes that two exports of the same view within the same second share a temp file. That doesn't change here, but the later read can now meet a concurrent write of that file. The temp file also isn't deleted afterward. A test should confirm that both view modes trigger exactly one download with the expected file name prefix, and that nothing is launched on the host.